The view model files carry many using directives for namespaces that no longer exist or are never used. Examples are DatabaseValue.*, AssetVision.*, and old NormeTix service namespaces. They also refer to DatabaseValue and Constants inconsistently. The build should succeed with clean, consistent imports.

This file starts with a long block of usings: DatabaseValue, DatabaseValue.SqliteAPI.*, DatabaseValue.SqliteTable.*, AssetVision.ServicesApi.ContractAssets, AssetVision.Factories, and several NormeTix.Services and NormeTix.Data namespaces. Those namespaces are probably gone or unused, so they produce compile errors or warnings. Across the view models, DatabaseValue is reached in several ways: as a namespace, as an alias to NormeTix.Constants.DatabaseValue, or through NormeTix.Resources. Constants is sometimes imported as a namespace too. The values now appear to be static classes under NormeTix, so I'll use "using static NormeTix.DatabaseValue" and "using static NormeTix.Constants" everywhere. I'll keep the one alias file pointing at NormeTix.DatabaseValue so its qualified references still resolve.

I'll drop only the imports nothing in the file body needs, and I'll keep TimesheetItems, Extensions, Permissions, MvvmCross and Settings. Other view models need the same treatment, including removing stale aliases such as Environment or Timer, and swapping GeoAPI for NetTopologySuite. The real check is that the whole solution compiles and that names like DatabaseValue members still bind to the same values with no ambiguity.